In the terminal management form, the code that depends on which kind of device a terminal belongs to compares miDevice against bare numbers, which makes it hard to read and easy to get wrong. Use named device kinds instead, and give drag-and-drop a proper "cannot drop here" cursor.

Today the form tracks the selected device kind in miDevice as a plain integer. The device tree assigns the values, from keyboard (1) up through cameras (12). Wherever behaviour branches on the device kind, a reader has to remember what each number means. I want one private enum, devices, whose values match exactly what the tree sets, so that casts and comparisons read as names. I keep the same numbers rather than renumbering, because miDevice is filled from the tree and the two must agree. NEBBIOGENI has no slot in the tree, so it gets 13 and is inferred from the terminal data. I note that in the comment so nobody expects the tree to produce it.

I am also adding a MyNoDropCursor field for drag operations onto targets that cannot accept a drop. It probably needs creating in the constructor or load handler and disposing on close. Every existing numeric comparison on miDevice still needs to be switched to the enum. A test should check that each tree node gives the expected enum member and that fog-generator terminals resolve to NEBBIOGENI.